When a PCB document becomes active again, the bounds used while restoring selected and dragged objects come from the board outline rather than the whole design space, so objects outside the outline may be handled wrongly. The place-components command also stays disabled. Both should work, and stale imports should go.

On "DocActivate" the controller clears the timers and takes worldBounds from PcbBoard.BoardOutline. It then walks PcbBoard.ChildList to put already-selected objects back into the selection and drag state. The outline is only the board's shape. Parts, text or previews sitting off-board still belong to the design, so that rectangle is probably too small for them. PcbBoard.WorldBounds describes the full space and is the right source. I won't clamp or grow the outline by hand, because the board already exposes the right bounds. Objects placed outside the outline are the edge case a test should pin down: after reactivation they must come back selected and draggable.

Separately, "Can_PlaceComps" falls through to the default answer, so the command stays greyed out. Letting it share the "Can_DesignFanout" branch enables it. Whether a "PlaceComps" handler exists and does real work still needs a look. The Framework.Command, MelriRex.Commands, Router.Diagnostics and System.Management imports look unused here, so I'll drop them and confirm the build still resolves everything.